The helper that returns the machine's local IP address uses cryptic local names, `hname` and `hredd`, that are hard to read. Rename them so the purpose is obvious and the code matches the readable names being introduced across the project. Behaviour must stay exactly the same.

The method gets the host name with Dns.GetHostName and resolves it with Dns.GetHostAddresses. It returns the first address whose AddressFamily is InterNetwork. If none is found it falls back to the first element of the array and turns the result into a string. The only problem is the locals. `hname` is guessable, but `hredd` says nothing about holding the resolved addresses. I'll rename them to hostName and addresses. This matches the clean-up elsewhere: t1 becomes typeFilter or found, fh becomes conjunction, v1–v3 become field, value and op.

I'm keeping the Array.Find expression and the `?? addresses[0]` fallback exactly as they are. This is a naming change only. The fallback would still fail if the resolved array is empty, and I'm leaving that unchanged. The names are local, so no callers are affected. A test that runs the method and checks it returns the same address string as before would confirm nothing changed.